When the tab strip is scrolled to a selected page, the scroll position can move past the left edge when the content is narrower than the viewport. The counts of tabs hidden on the left and right, which drive the overflow and red-dot indicators, also come out wrong because spacing and padding are ignored. Both the scroll position and the hidden counts should be correct.

When a page is selected, the code computes `pos` from `toggleWidth`, `layoutGroup.spacing` and `padding.left`, then clamps it only from below with `Mathf.Max(pos, maxWidth - contentWidth)`. If the content is narrower than the view, `maxWidth - contentWidth` is positive, so the anchored x becomes positive and the content drifts right. I want an upper clamp at 0 as well, so the position always stays within the range [min, 0]. The hidden-count code divides the scroll offset by `toggleWidth` alone. That overestimates how many tabs have scrolled off once spacing accumulates, and it also counts padding as if it were a tab.

For the left count, I subtract `padding.left` from the offset, add one `spacing` so that the last gap before a hidden tab is covered, and divide by the pitch `toggleWidth + spacing`. Flooring that value counts only tabs that are fully off-screen. For the right count, I subtract `padding.right` and ceil over the same pitch, so a partly hidden tab still counts. Both counts are clamped at 0, because the padding subtraction can make them negative near the ends. Tests should check a short strip (position 0, both counts 0), the scroll at each extreme, and an offset that lands exactly on a tab boundary.